The selection methods call native routines with meaningless names (ayc and ayb on Module1), so readers cannot tell what the native side does without tracing it. These interop entry points should have descriptive names, matching the renames being made across the grid wrapper, while behaviour stays exactly the same.

The setter stores wFlags in selFlags and passes the mask to Module1.ayc as a uint. IsEnableSelection passes wFlags to Module1.ayb as a ushort and treats only a result of exactly 1 as allowed. The names ayc and ayb say nothing about setting or testing selection flags, so the comments have to carry all the meaning. Other wrappers are getting the same treatment: axi, avn, bas and the properties getters bao, bal, baj and bah. I rename these two to SetSelectionFlags and IsSelectionEnabled.

This is a rename only. The uint versus ushort casts stay, so bits above 16 are still not tested, and the check stays "== 1". The comments stay too. I am not touching those quirks here. The declarations on Module1 have to be renamed to match, and so does every other caller of ayc and ayb, which I still need to search for. A test would check that after setting a flag, IsEnableSelection gives the same answer as it did before the rename, including for flags above 16 bits. The real proof is that everything still compiles and links.